Syncing a table leaves SQL CE command and data adapter objects undisposed after use. On a Pocket PC, repeated syncs hold on to native resources and memory. Every command and adapter created during a table sync should be released once it is finished with.

The sync routine builds a SqlCeCommand with the P-numbered parameters and runs ExecuteNonQuery on it. It then creates a SqlCeDataAdapter through iFunc.CreateAdapter and pushes the data set into it in parts of CHUNK records with da.Update. After that it calls iFunc.UpdateTimes and returns the count. Neither object is ever disposed. SQL CE objects wrap native handles, so on the device they stay around until the garbage collector gets to them, and that piles up across tables and syncs. I dispose the command right after ExecuteNonQuery, and the adapter once the update loop is done and before UpdateTimes runs.

Wrapping each object in a using block would also free it when an exception is thrown. I am going with explicit Dispose calls to keep the change small and in the same style as the other sync code, which gets a null-checked cmd.Dispose before tr.Commit. So if ExecuteNonQuery or Update throws, the object is still not disposed. A test should run many syncs in a row and check that memory and handle use stay flat and that the returned counts do not change.